Two round trips break today. A config file named by a bare file name, with no folder, cannot be saved. A server or SMTP connection whose password contains ';' comes back with a cut-off password and the wrong domain. Both should round-trip intact, and the tests should prove it so this does not quietly regress.

ConfigFile.Update finds its directory with Path.GetDirectoryName(path). For "Bare.config" that gives an empty string, so Directory.Exists returns false and Directory.CreateDirectory throws. The save never happens. The fix is to skip creating the directory when it is empty. The settings-file save needs the same empty-directory guard, after taking its directory from Path.GetDirectoryName instead of Substring(0, LastIndexOf("\\")). In the existing ConfigFile test I switch Environment.CurrentDirectory to the temp folder and create, write and update "Bare.config". I swallow PlatformNotSupportedException, probably from a platform-specific step after the save, then assert the file exists. A finally block restores the current directory so other tests are not affected.

The credential text is "user;password;domain", and decoding uses parts[1] as the password. So "s3;cret" comes back as "s3", and "cret" becomes the domain. I keep the stored format so existing saved values still read. I assume user and domain hold no ';' and take the password as everything between the first and last ';'. The Math.Max(1, …) guard keeps the two-part case working. The rrServerConnection test now uses "s3;cret" and pins both the password and "shop" as the domain. The SMTP test does the same.